This hotfix file still imports the WebGLCallsExport and Logbus namespaces, and its logging call is fully qualified through Logbus. The aim is for the file to build cleanly without those dependencies while the Mac OssTextUtil mismatch path keeps logging and tracking exactly as it does today.

Right now the file has using directives for WebGLCallsExport and Logbus. Inside the EnterLobby path, when result == 1 on Mac, it sets AppDefines.isOldSDKUpload, logs through Logbus.HotLog.Debug and then sends the oss_sdk_check track event. Those namespaces are probably moving or no longer in use by this assembly, so the directives and the qualified name would break or clutter the build. I'll drop both usings and call HotLog.Debug unqualified. That assumes HotLog resolves through one of the remaining namespaces, probably VeryFS.Utilities or Scripts.Hotfix, so I still need to confirm that. Nothing else in the visible lines uses WebGLCallsExport, but the rest of the file needs a check for leftover references.

A related file needs the same sort of fix: MediaPipeHandGestureResult now has to be qualified as MediaPipe.MediaPipeHandGestureResult. The main check is that the assembly compiles. A test on the Mac mismatch branch should pin down that isOldSDKUpload still flips to true, that the debug message text is unchanged, and that the track call is still made with the "_misMatch" suffix.